In the week picker fragment, the helpers that hide or restore week entries when the year changes are named as if they worked on months. That misleads anyone reading or maintaining the picker. They should be renamed to describe weeks, with behaviour left exactly as it is.

The fragment fills a week wheel, and the year wheel starts at index 0 for the current year. At setup it calls disableFutureMonths and then preselects the last entry, the "all weeks" label. In the value-changed handler it calls disableFutureMonths when newVal is 0 and enableAllMonths otherwise. Both methods work only on weeks. disableFutureMonths gets the week number from GetWeekOfYear with FirstFullWeek and Monday. enableAllMonths compares weeks.Count with allWeeks.Count. The "Months" names look like they were carried over from a month picker, and they suggest the wrong unit.

I'll rename them to disableFutureWeeks and enableAllWeeks and update every call site: the setup call and both branches of the year handler. The bodies stay the same, so this is a pure rename. Both methods are private, so any other references can only be in this class, and I'll still search it for them. No test needs to change. The build passing and the year switch still hiding or restoring future weeks is enough to check.